Several helpers that move values between a data model and form controls, enable or disable controls, clear inputs, and search for controls by name behave wrongly on nested or mixed forms. One control with no tag stops the binding for every sibling after it. Radio buttons get their caption overwritten with a model value. Clearing skips direct children of nested containers. The name and label lookups return the enclosing container, not the matching control. The no-action enable routine drifts into the other enable routine for children. All of these should act correctly on every level of a form.

The two routines that copy between a model and a container's controls loop over the children. For each leaf, they read its Tag to get a field name. When a leaf has a null or empty Tag, the loop currently hits `break`, so every later sibling is skipped. An untagged label sitting before the real inputs is enough to stop the binding. The tag check only means "this control is not bound", so `continue` is the right fit. Nothing after it should be abandoned.

The same routines decide whether to use `Text` from a substring match on the control's full type name. "Button" appears in that list, so a RadioButton matches it, and its caption gets set from the model value or saved back into the model as if it were data. I want to exclude anything whose type name contains "RadioButton" before the existing alternatives. It goes around the whole group so the precedence is clear. I'd rather not drop "Button" from the list, because plain buttons and ButtonItems may still rely on it. Radio buttons are probably handled by a checked-state branch further down, and I still need to confirm that this branch picks them up once they are excluded here.

In the enable routine that recurses into a container's children, the recursive call goes to `setControlEnable` rather than to its own name, `setControlEnable_NoAction`, which the enclosing function probably is. That means nested children get whatever extra behaviour the other routine has. The call should recurse into itself.

`cleanTextFrmParentControl`, for a child that has its own controls, currently loops over that child's children and calls itself on each grandchild. The function already walks its argument's children. So a leaf grandchild produces an empty walk, and direct leaves of a nested panel are never cleared. Calling it once on the child itself fixes the level skip.

`findControlFrmName` and `findLabelFrmName` check whether the recursive search under a child finds something, then return the child rather than the result. A caller looking for a textbox inside a group box gets the group box back. Keeping the recursive result and returning it fixes that.

Tests should cover these cases:
- an untagged control placed before tagged ones, which should still be bound in both directions;
- a radio button whose caption survives binding;
- a leaf two levels deep that gets cleared;
- a lookup for a name nested inside a panel, which should return the exact control.